The welcome page does nothing today. Its "Get started" button goes nowhere, and the shield icon that should warn that adding a profile needs administrator rights never shows. Clicking "Get started" should open the page for managing VPN profiles. The shield should appear only when profiles cannot be kept per user and the app is not already running elevated. It should be hidden whenever the user can add a profile without a prompt. New users need to know before they start whether they will see a UAC prompt.

WelcomeViewModel's constructor stores the navigation service and does nothing more. LoadedCommand and GetStartedCommand are never assigned. UACShieldIcon is a getter-only property that stays null. The method bodies are empty: LoadedCommandExecute, the public RefreshIsUserProfilesAllowedControls and UpdateUACIconVisibilityForUI. So the page binds to nothing useful.

In the constructor I create both commands. GetStartedCommand navigates to "/UI/View/ManageVPNProfiles.xaml" through the frame navigation service. UACShieldIcon has no setter, so it has to be set in the constructor. I build it once from the system shield icon handle with CreateBitmapSourceFromHIcon, which gives the Windows shield without shipping a bitmap. On load I call RefreshIsUserProfilesAllowedControls. It reads App.VPNProfileProvider.IsUserContextProfilesEnabled() into a private isUserProfilesAllowed field and then updates the icon. I keep the refresh public and separate from the load handler. That way other code can call it again after the setting changes, which probably happens from the settings page. Whether anything calls it still needs a look.

The visibility rule: the shield is Collapsed when user profiles are allowed or the current Windows principal is in the Administrator role, and Visible otherwise. I check elevation each time instead of caching it. The elevation check is a WindowsPrincipal role check, the same one the cloud import helper uses for its machine/user decision, so both places agree. After setting UACShieldIconVisibility I raise PropertyChanged for it explicitly, because the binding has to update whether or not the property's setter raises it. A test should cover all four combinations of user-profiles-allowed and elevated: Visible only when neither holds. It should also check that the get-started command navigates to the profiles page URI.